The test helper that looks up a control by AccessibleName or button text is clumsy and slow. When nothing matches in a subtree, it throws and catches an exception at every nesting level, which is wasteful and noisy when debugging tests. The lookup should walk the control tree plainly and throw only once, at the top, with the same message. Unused reflection helpers should also go.

Right now `Find<T>` recurses through `parent.Controls` through `FindOrNull<T>`, and `FindOrNull<T>` calls `Find<T>` again and swallows its `InvalidOperationException`. Every control without a match in its subtree, even one with no children, therefore raises and catches an exception, so one lookup in a deep form can throw dozens of times. That is slow and makes first-chance exception breaks useless while debugging. The match rule is sound: a control of type T whose AccessibleName equals the name, or a Button whose Text equals it. The final "no X named Y in Z" message is worth keeping. I'll rewrite `Find<T>` as one expression over `All(parent)`, filtered with `OfType<T>()` and `FirstOrDefault` using the same predicate, and throw with the same message if nothing matches. I still need to check that `All` enumerates every descendant and not only direct children, and that `System.Linq` is imported.

The old search is depth-first and checks each control before its children, so it returns the first match in that order. If `All` yields in a different order, a name used twice could now resolve to a different control. Names should be unique per form, but I'll confirm the traversal order. The reflection `Set` helper appears to be dead code. I'll remove it after confirming nothing calls it. Existing tests that use `Find` should pass unchanged. A useful extra check is that a control nested two containers deep is still found and that a missing name still throws `InvalidOperationException`.